Several test classes each carry their own copy of the helpers that turn arrow-step notation into Player key commands and split Player output into the per-look blocks. The copies have drifted: they use different rules for spotting a look and read step counts differently. Each suite should share one helper that understands both the "Rx3" form from levels.md and a plain "R3".

Right now AdsTests defines a private Keys that parses steps like "Rx2 wait2 U Rx5". It reads the count as everything after the second character, so it only works for the "Rx" form. A bare "R3" would be parsed as a count of one, since nothing follows "R3". Its Looks keeps only blocks that contain "AndroidAdMobController (", so it is tied to that one scene. PiecesTests has another Looks that splits on the game scene header and filters on "Controller (0,0)". I want both helpers to live once, as public statics on PlayerProcess, and each test class can pull them in with `using static PlayerProcess`.

The shared Keys drops the leading letter, trims an optional 'x', and falls back to 1 when nothing is left, so "U", "Rx3" and "R3" all work. The shared Looks splits on "scene: " at the start of a line. It keeps the blocks that contain "\nMain Camera (", because every scene has one, so the filter no longer depends on any particular controller. In AdsTests that means the StringBuilder import goes away and the local copies are deleted. A test should check that "R3" and "Rx3" produce the same keys, and that looks in a scene with no ads controller are still counted.